Several places in the day scripts each build their own invisible touch trigger by hand. Door, the hallway guard boxes, the magnet-lab locker trigger and Felix's support triggers all repeat the same setup. A shared helper for a sprite-less, XML-free trigger box that runs a given action on touch is wanted, so new triggers stay consistent and each call site shrinks to one line.

Door in DayKit currently calls Obj with sprite off, sets activateOnTouch and dontLoadXML, makes the BoxCollider2D a trigger, and adds a ChangeRoom listener. HallwayStaff.Guard, MagnetLab's CarlaBuggsTrigger and FelixAtSupport.Trigger repeat those same steps with a different listener. Some of them then disable the collider or return it. This duplication is how a caller ends up forgetting isTrigger or dontLoadXML.

I'll add a public Touch method on DayKit. It takes the room manager, name, position, size and a UnityAction, performs the shared setup, and returns the ObjectInteractable. Door becomes a thin wrapper over it. Returning the interactable, not the collider, lets each caller do its own follow-up: Guard fetches its BoxCollider2D, and MagnetLab and Felix disable it. Disabling the collider stays at the call site because Door and Guard don't do it. I keep the ChangeRoom target as a string captured before the lambda, as now. A check worth making is that each converted trigger still ends up as a trigger, still skips XML, fires its action on touch, and keeps its collider disabled where it was before.